Deleted items in the recycle bin still show up in whole-archive operations: collecting documents from subfolders and finding binders both walk into it. Renaming a folder also goes wrong. The parent's model keeps the old folder, so things like PDF export miss it. A renamed binder also comes back as a plain folder. Recycled content should stay out of these operations, and a rename should leave the archive consistent.

Today GetAllDocuments with subFolder set recurses into every entry of _children, and FindAllBinders does the same. Nothing stops that walk from going into the recycle bin folder. The children already carry IsVisible. I expect the recycle bin is marked not visible once ArchiveManagerViewModel is built with it, though I still need to confirm where that flag is set. Filtering on x.IsVisible in both walks is the narrowest fix. The alternative is special-casing the recycle bin by path or name, which would duplicate logic the view model already has. A test should create files and a binder under "RECYCLE BIN", construct the ArchiveManagerViewModel with that folder, and check that they don't appear in the results.

Rename has two gaps. First, it only swaps the view model in _parent._children. _parent._folder.SubFolders still holds the old Folder, whose path no longer exists, so anything that reads the model, such as WriteToPdf, goes stale. I will put the renamed Folder at the same index in SubFolders, using IndexOf(_folder) before building the new view model. Second, Folder.Rename always returns a plain Folder, so a Binder stops being one after a rename. Rename needs to return a Binder when the instance is one, and its doc comment should stop saying the parent list stays stale. A test should rename a folder and a binder, then check that the PDF still has its page, that IsBinder holds, and that FindAllBinders returns the new instance.